When the server refuses a stop-loss/take-profit or pending-price modification, the modify dialog still closes as though the change went through, and the user never learns why it failed. The dialog should stay open and show the server's refusal reason instead.

Right now ModifyOrderViewModel awaits _signalR.ModifyOrderAsync and then invokes Closed. The comment already promises that the dialog closes only once the server call succeeds and shows the error otherwise. That promise fails in two cases. First, when the hub refuses the modification it does not throw. It returns no order and sends the reason to the caller as TradeError, so the await completes normally and the dialog closes. Second, when the client is disconnected, ModifyOrderAsync returns quietly without doing anything.

The fix is to make ModifyOrderAsync throw when there is no connection, the same way close and delete already do, and to have it return the Order? from the hub. Then I route the call through the shared TradeRequest.SendAsync helper that the close dialog uses. That helper subscribes to TradeError for the duration of the call and throws the refusal message when the result is null, so the existing catch in this view model fills in the error. I want one helper for both dialogs rather than per-dialog TradeError handling, so the two stay consistent.

There is an edge case in the helper. If the result is null and TradeError never arrives, the await on the refusal would hang, so that ordering probably needs a look. Tests should cover three things:
- a refused modify leaves Closed uninvoked and shows the message
- a successful modify closes the dialog
- a disconnected hub surfaces "Not connected to trading hub"